When saved player data holds fewer chapters than the game now has, the migration code pads the progress with new chapters. It relies on hard-coded numbers for the chapter count, the levels per chapter and the "locked" level state. These can drift from the definitions in Progress and LevelState. Migration should follow the real game shape and state meanings, so old saves upgrade correctly as content grows.

CheckAddNewData compares playerData.PlayerProgress.chapters.Length against a literal 3. It allocates a ChapterState array of 3, builds each missing ChapterState with 10 slots, and fills each slot with a LevelState whose state is 0. Progress already exposes NUM_CHAP and NUM_LEVELS_IN_CHAP, and Progress itself uses NUM_LEVELS_IN_CHAP in its loops. If someone adds a chapter or changes the level count, this handler silently builds the wrong shape. It could then leave a save short of chapters or out of step with what Progress indexes. The bare 0 also only means "locked" by convention. LevelState now has named states such as LOCKED, which Progress is switching to in its own initialisation and checks. So I reference those constants here too rather than keep a local copy of the numbers.

The copy of existing chapters and the use of LevelState.GetLevelID with a 1-based chapter number stay as they are. A save that already has NUM_CHAP or more chapters is left alone, because the length check is a strict less-than. A test should load a save with fewer chapters and assert three things: the result has exactly Progress.NUM_CHAP chapters, each new chapter holds NUM_LEVELS_IN_CHAP levels in LevelState.LOCKED with the expected IDs, and the existing chapters are unchanged.